The key string built for a nested group repeats the group's own key. For a child "B" under parent "A" it comes out as "|B||B||A|" instead of "|B||A|". Each ancestor's key should follow the group's own key exactly once, so every group in the hierarchy gets a clean, consistent key.

The builder already holds the group's own key before the loop runs. The loop walks up while group.ParentGroup is not null, but on each pass it appends the current group's key (or "(null)") first and only then moves to group.ParentGroup. So the first pass appends the starting group's key a second time. The fix is to move to the parent at the top of the loop body, before anything is appended. That way every pass appends an ancestor's key, and the loop still stops once it reaches a group with no parent.

I could instead drop the own-key append before the loop. But a top-level group never enters the loop, so it would lose its key. Reordering leaves that case as it is. groupDescriptorIndex still starts at 0 and goes up by one per pass. If it is read while appending, it now lines up with the first ancestor rather than the group itself, and that still needs a look. Tests should check "|B||A|" for B under A, a three-level chain, an ancestor whose key is null giving "(null)", and an unchanged key for a top-level group.